The composer source files carry many using directives for namespaces they never use, some of which point at libraries no longer referenced. Each file should import only what it actually needs, so that the project builds cleanly and its real dependencies are clear.

The header of this file imports namespaces that nothing in the body seems to touch: the contact-info service, the downloader and its progress types, QR-code encoding, PDF-to-image, EXIF metadata, the WCF photo server interface, the BusyBox and MultiFoto libraries, and a few CommonData sub-namespaces. The same clutter shows up in the sibling Composer files. Stale imports like these hide the file's real dependencies. They also block dropping assemblies from the project, because a using for a namespace that no longer resolves breaks the build. I plan to cut the list down to what the code still references. I am keeping CommonData, the upload and download namespaces, CalroBex, MiniatureLibrary, ShaderEffectLibrary, ImageUtility, GarbeRel and the System ones.

The main risk is removing a namespace that an extension method or an unqualified type still relies on. That kind of mistake only shows up as a compile error, not at runtime. So the check is that the whole solution still builds. Any type that turns out to be needed should get its import back, not a fully qualified name. The other Composer files need the same pruning. Separately, there is the HaltoElement to ZentazoElement rename there, and the BookFormats import becomes a using static.